The deserializer in the `tle` utility returns wrong data for three kinds of values. Floats come out as garbage, both top-level and when decoded from an encoded int. Byte arrays sometimes come back partly empty when the stream delivers data in pieces. Strings with non-ASCII characters are mangled. Decoding should reproduce floats, byte arrays and UTF-8 strings exactly as they were written.

Both `readFloat` and the encoded-float path take the 32-bit int from `readPrimitiveValue` and pass it to `BitConverter.Int64BitsToDouble`, then cast the result to float. That reads the float's raw bits as the low half of a double, so the value is a tiny denormal or nonsense. What is needed is a reinterpretation of the same 32 bits as a single. `BitConverter.ToSingle(BitConverter.GetBytes(int), 0)` does that. Both conversions use the machine's byte order, so the round trip keeps the bits either way.

In `readPrimitiveArrayValue`, case 35 makes a single `din.Read` call and ignores its return value. A short read leaves trailing zeros, and everything read after it is misaligned. I'll loop until `size` bytes are filled and throw `EndOfStreamException` if `Read` returns zero or less. `readString` builds on that same byte array, and it decodes with `Encoding.Default` even though the bytes are UTF-8. That only works for ASCII or a matching code page, so I'll switch it to `Encoding.UTF8`. The other array cases probably read element by element and may not have the short-read problem, but that still needs a look. Tests should cover round-tripping floats such as 1.5f and negative values on both float paths, a byte array read from a stream that returns a few bytes per call, a truncated stream raising `EndOfStreamException`, and a string containing multibyte characters.